MapDistance.Get currently reads the map_distances table through the general database connection. That table lives in the billing database, so lookups come back empty or wrong. Distance lookups should read from the billing database, and the doc comment should say so.

Right now MapDistance.Get builds a query on map_distances filtered by source and dest, and hands SqlMacros.QueryCommand the DBUtils.OpenConnection delegate. It then loads the results into a list and returns the first row, or null. The connection is the problem: map_distances belongs with the billing data. Reading through the default connection means the lookup hits the wrong database, so it probably returns null even when a distance is stored. The fix is to pass BillingDBUtils.OpenBillingConnection in the same position. The SQL text, the parameters and the null-when-missing contract stay the same. I'm not opening a connection by hand because QueryCommand already accepts a connection opener, so swapping the delegate is the smallest change.

I'll update the summary comment so callers know which database is used. I still need to check whether other code in this class, such as inserts or updates to map_distances, also uses DBUtils and should move too. A test should store a row in the billing database and confirm that Get returns it. It should also confirm that a pair with no row returns null.